When a mission ends, the client plays the end-mission storyboard, but the battle state never learns that the mission has ended. The visualization queue stops before that update is reached. The battle state should get the mission end and only then should the queue stop.

In VisualizeMissionEnd I enqueue three lazy items. First comes the end-mission storyboard. Next is an ActionAsVisualizationItem that stops mContinuosVisualizationItemQueue. Last is the VisualizationQueue that calls mBattleStateBookKeeper.VisualizeMissionEnd. The stop item sits in front of the bookkeeper call. Its own comment says items enqueued after it are not reached while the queue stays stopped, so the bookkeeper update is probably never played. The fix is to swap the last two items: storyboard, then the battle-state update, then the stop. I keep the stop rather than dropping it, because it is what keeps anything queued after the mission end from playing.

The test should build a VisualizationManager with a real TurnbasedContinuosVisualizationItemQueue and a fake bookkeeper. It ends the mission, then queues ContinueAgentsTurn, and runs several Updates. The bookkeeper's calls should be exactly VisualizeMissionEnd, which pins both the ordering and the stop. VisualizeMissionEnd sends on the shared MissionInstance.Messaging, so the test class needs to run in the shared "Engine" collection.